Exporting a sheet with a few thousand child detail cells to the old xls format fails. This happens in both the general three-table layout and the "06" machine layout, because each such cell seems to take up a new cell style. The xls format allows at most 4000 cell styles. Large exports like this should write every detail value correctly to xls without hitting that limit.

Right now CreateCellRight and CreateCellRight06 each call GetBorderStyle_Thin(row.Sheet) at the top. They do this for every child-table cell they write, and the callers invoke them once per column per detail row. If GetBorderStyle_Thin creates a new style in the workbook each time, which the xls failure suggests (I should confirm in its body), then the style count grows with the number of cells. It crosses the xls cap after a few thousand cells. The callers apparently already have a styleBorder in scope. So the simplest fix is to pass it in as a parameter and drop the per-call creation. The other option is caching inside GetBorderStyle_Thin keyed by workbook, but that is more invasive for other callers. It is probably worth checking that the caller's styleBorder has the same thin-border look, so the output does not change.

All three call sites need the extra argument: one to CreateCellRight06 and two to CreateCellRight. Tests should cover both paths. For the general xls write, I'll add 4100 detail rows under one key and assert that the last value, d4099, lands at row 4101, column 2. For the "06" layout, I'll add 4100 machine rows and check m4099 at row 4101, column 3. Both counts go past 4000, so a regression would throw.